The constructors of WinTrustFileInfo and WinTrustData take parameters with a leading underscore (_filePath, _fileInfo). That breaks the usual C# convention of camelCase parameter names, and the underscore style is normally kept for private fields. This can mislead readers and trip style analyzers. The parameter names, and their XML doc tags, should follow the convention without changing behaviour.

Right now the WinTrustFileInfo constructor takes _filePath and copies it into unmanaged memory with Marshal.StringToCoTaskMemAuto, storing the result in pszFilePath. The comment there says the memory is freed only by the finalizer. The WinTrustData constructor takes _fileInfo, allocates a block sized to WinTrustFileInfo, and marshals the struct into FileInfoPtr. The underscore prefix makes these parameters look like fields. The param tags use the same names, so they have to change along with the signatures, or the XML documentation will warn about unknown parameters. I'm renaming to filePath and fileInfo and leaving the bodies alone apart from the references. Neither name collides with an existing member: the fields are pszFilePath and FileInfoPtr, so no this-qualification is needed.

One caller-facing risk exists. C# callers using named arguments, such as _filePath: something, would stop compiling, so I still need to search the project for those call sites. Positional callers are unaffected. Nothing at runtime changes, and the marshalling and finalizer lifetime stay exactly as they are. No new test is needed beyond the build succeeding and the existing signature-verification behaviour staying the same.